The generic content base class that browse-node content classes derive from is being relocated into the `BriviNex.BaseLib` namespace, out of `BriviNex.BaseLib.Media`. Until every deriving class names its base by the new namespace, these classes don't compile. `UADataSetWriterBrowseNodeContent` has to derive from the relocated base and keep its behaviour unchanged.

Right now `UADataSetWriterBrowseNodeContent` derives from an unqualified `ContentObject<UADataSetWriterBrowseNode>`. That name only resolves through the file's using directives, probably `using BriviNex.BaseLib.Media`. With the base moving to `BriviNex.BaseLib`, the short name either stops resolving or could bind to the wrong type. The sibling PubSub content classes and the OPC Classic, AE and UA discovery content classes all switch to `BriviNex.BaseLib.ContentObject<T>`. I'll use the same fully qualified form, so this class reads like its siblings and doesn't depend on using order. I'm not adding a using for `BriviNex.BaseLib`, since that would put the short name back in play and risk an ambiguity.

The "Overrides of" region label should name the qualified base too, so it stays accurate. The overrides themselves keep the same signatures. One thing still needs a look: whether the `BriviNex.BaseLib.Media` using is still required here for `IContent` or other media types. A build of the whole solution is the real check. After that, a quick test that the writer node content still reports only RTF would confirm the behaviour is unchanged.